Several routines in the facility node code use locals named num, num2, num3 and num4 for values that mean quite different things. These include the parent count added to BranchNodeCount, the running length of a line run, and the offset from the end of two node chains when merging them. The comments next to this code explain the intent, but the variable names don't, so the graph walk and chain merge are hard to review or change safely. I'd like these locals to have descriptive names, with behaviour left exactly as it is.

The node code repeats one pattern several times. It declares an int, sets it to 1 when parent (or connodeA.parent, or connodeB.parent) is non-null and to 0 otherwise, then copies it into maxNodes, cntA, cntB, cnt or cnt2. That value is added to BranchNodeCount to get a neighbour count. The loop breaks when node_idx reaches BranchNodeCount + maxNodes. A node counts as an endpoint when the sum is 1. The branch towards GetNodeToBranchingNodeOfOtherNodeSide is taken when the sum is 2. The temporaries in that pattern are called num, num2 and num3, which says nothing about what they hold.

Two other places are worse. In the line-length check, num4 is the running total of line3.Length() from index 1 onward, and it is compared against line3length to decide whether branchNode is cleared. The comment gives the 1200 + 900 against 2000 example, but the code reads "num4 > line3length". In the chain merge, num is an offset from the end that walks both _list and _list2 back until their ids differ or a bound is hit. num2, num3 and num4 are slice lengths passed to GetRange. The comment's [A,P,R] / [B,P,R] → [A,P,B] example only makes sense once you see that num is that offset. So the problem is readability, not behaviour.

I'll rename only. The temporaries become parentCount, parentCountA, parentCountB and parentCount2. The running sum becomes totalLength, the walk index becomes offsetFromEnd, and the slice lengths become firstCount and secondCount. The code suggests two alternatives. I could fold each if/else into a conditional expression, or pull "parent != null ? 1 : 0" into a shared helper, since it appears at least five times. Both are tempting, but they change the structure of the code. Mixing that with a rename makes the review harder to check line for line. A rename keeps every comparison, bound and branch identical, so equivalence is obvious. A helper can come later as a separate step.

Scoping needs care. In the merge, the two branches of "if (found)" each declare their own slice length. Giving both the name firstCount is legal because they sit in sibling blocks and never overlap. It also states that they are the same quantity computed two ways: _list.Count + 1 - offsetFromEnd when the ids at the offset differ, and _list.Count - offsetFromEnd when they match. I also need to check that none of the new names collide with existing locals or fields in their methods, such as cnt, cntA, maxNodes or node2idx. parentCount in the walking loop and parentCount in the later method live in different methods, so reusing the name there is fine.

No other code should need to change, because these are all method locals and nothing outside reads them. I still want to grep the file for any leftover num references in these methods, so none is half-renamed. The bounds in the merge loop must survive exactly as written: _list2.Count - offsetFromEnd - 1 >= 0, the "!= offsetFromEnd" checks against Count - 1, and the early break when _list.Count - offsetFromEnd - 1 < 0. These are easy to disturb during a mechanical edit.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, I'd add two tests that pin the commented examples. Merging chains [A,P,R] and [B,P,R] should give [A,P,B]. A run of 1200 followed by 900 against a limit of 2000 should drop the node. A third case should check that a node whose BranchNodeCount plus parent count is 1 returns null from the later method. Together these cover each renamed variable's role.